Optional IFC4 properties lose values when they are assigned something equal to what the object already holds, often the type's default. Examples are ScheduleUsage, IsOverAllocated, ActualUsage, RemainingUsage and Completion. The value is stored, but the property is not marked as specified, so it is left out of the output. Any explicit assignment should count as "specified", even if the value does not change.

Each of these setters wraps its work in a block that raises RaisePropertyChanging, stores the field and raises RaisePropertyChanged. The guard is probably an inequality check against the current value. The matching flag, such as m_IsOverAllocatedFieldSpecified or m_CompletionFieldSpecified, is set only inside that block. So on a fresh object, assigning IsOverAllocated = false, or a numeric property to its existing value, never sets the flag, and the serializer treats the property as absent. The user's explicit intent is silently dropped.

I want the flag set unconditionally at the end of the setter, outside the guard. I do not want to remove the guard itself: that would fire change notifications for no-op assignments, and whatever listens to them probably relies on their current behaviour. Notifications keep firing only on real changes, while "specified" now means "assigned at least once".

The same pattern appears elsewhere. DurationType, IsCritical and Completion on another class need the identical fix, and other generated classes probably do too, so I'll search for every Specified flag set inside such a block. One edge case: assigning a value leaves no way to un-specify except setting the Specified property directly, which is unchanged.

Tests should cover three things:
- Assigning a default-equal value on a new instance sets the Specified flag.
- Assigning the same value twice does not raise extra change notifications.
- Serialization then includes the element.